When the app is minimized and the drawing time passes, the timer tick tries to restore the main window directly from a background thread. This can throw a cross-thread exception instead of bringing the window back. The window should reliably restore itself once the drawing time is reached.

The tick handler runs from a System.Timers.Timer, so Elapsed fires on a thread-pool thread. The handler already reaches the bet window through its Dispatcher, as the existing comment says. But when settings.isMinimized is true and timeBeyondDrawing.TotalMilliseconds is zero or more, it calls UnMinimize(null, null) directly. UnMinimize changes this window's state and visibility, and WPF only allows that from the owning UI thread. So the restore probably fails with an InvalidOperationException, and the window stays minimized.

The fix is to marshal the call through this window's Dispatcher with Dispatcher.Invoke at Normal priority, the same way the bet window is handled. I could switch to a DispatcherTimer instead, but that changes the whole tick handler and its timing. Keeping the thread-pool timer and making the one call use Invoke touches the least. I'll update the comment to mention both windows. A test should check that the minimized window restores without an exception once the Eastern-converted time passes settings.nextDrawingDateTime.